The core library has been renamed. Its namespaces are now iSherp_Core, and the data layer now exposes iSherpDbContext and a new schema-table type in place of syveViaDbContext and DBISchema. This GL page still imports the syveVia_Core namespaces and uses the old context and schema type, so it no longer builds against the renamed library. It needs to compile again with its behaviour unchanged.

Right now the page imports syveVia_Core, syveVia_Core.GL and syveVia_Core.Schema_Classes. In the knock-off save routine it gets the GL_KNOCKOFFOPEN schema by calling syveViaDbContext.GetSchemaObject and stores it in a DBISchema variable. The core assembly's namespaces have moved to iSherp_Core, and the data layer's static context is now iSherpDbContext, so none of these references resolve. The other pages I'm touching in this same rename are also moving from syveVia_Core to iSherp_Core and GLDataLayer.iSherpDbContext. I'll swap the usings to iSherp_Core and call iSherpDbContext.GetSchemaObject("GL_KNOCKOFFOPEN").

The return type is DBISchema today. In the renamed API I'll type it as iSherpTable; I still need to confirm that this is GetSchemaObject's return type and that the members used on SchemaObj further down still exist under the same names.

I'll keep this to a mechanical rename: the table name string stays the same and so does the surrounding ex-rate logic. Keeping the old names alive with aliases isn't an option, since the other pages are moving over in this same rename.

There are no edge cases in behaviour here. The main check is that the project builds. After that, a quick smoke test of saving a knock-off entry should confirm it still gets the GL_KNOCKOFFOPEN schema and writes as it did before.